The web view setup in MainActivity and its file-upload handling use names that say nothing about what they hold. The two web view clients are called `client` and `client2`, and the static callback that the chrome client hands over when the page opens a file chooser is called `mUploadMessage9`. Anyone reading the upload flow has to trace each variable to learn which is the chrome client, which is the view client, and what the "9" field is for. Rename these so each name says what it holds. Behaviour must stay exactly the same.

In the activity's setup, a `Service.LorritiaWebChromeClient` is built with a callback lambda, the layout and the swipe-refresh view, and stored in `client`. A `Service.LorritiaWebViewClient` is built with `ShowErrorPage` and the progress bar, and stored in `client2`. Both are then registered on `web_view`. Separately, the public static `mUploadMessage9` holds the `IValueCallback` that the chrome client sets just before it calls `StartActivityForResult` with `REQUESTCODE_FileChooser`. In `OnActivityResult`, when the result is `Result.Ok` and the instance `mUploadMessage` is null, the code falls back to `mUploadMessage9`. At the end of that method the static field is cleared.

Nothing is broken here. The problem is readability. `client` versus `client2` hides which one is the chrome client. The "9" suffix is unclear and says nothing about the field's purpose. What the field actually holds is the `filePathCallback` passed into the chrome client's file-chooser override, so `mFilePathCallback` matches the name used at the call site. `chromeClient` and `webViewClient` match the two setter calls they are passed to.

I am renaming only. I could also merge the static field into the instance `mUploadMessage`, since the chrome client's lambda already stores the same callback there on `FILECHOOSER_RESULTCODE`. But the static fallback probably covers the case where the activity is recreated while the picker is open, and changing that flow would go beyond a cleanup. So the null-fallback logic and the clearing at the end of `OnActivityResult` stay the same. `mUploadMessage` and `mCameraPhotoPath` keep their names.

The static field is public and is written from the chrome client class in the Service namespace. That assignment must be renamed at the same time, or the build breaks. Before finishing, I should search the project for any other reference to `mUploadMessage9`. The local variables are scoped to this method, so renaming them has no effect elsewhere.

No new test is needed for the behaviour itself. A manual check should confirm that choosing a file still sends the result to the page, and that cancelling the picker still calls `OnReceiveValue(null)`.